Two budget-release test classes each define their own private stub of IVoxelAuthorityProofBudget that counts reserved bytes. These stubs are identical copies. The tests should share one counting budget, so the stub cannot drift between suites and future tests can reuse it.

RawReceiverBudgetReleaseTests and SnapshotDirectoryBudgetReleaseTests each nest a sealed Budget class. Both copies add modeledBytes to a public Reserved field in ReserveAuthorityProof and hand back a Release disposable that subtracts those bytes again. Because the two copies are the same, I'll lift the stub into one internal test helper in the IxdeZa.Tests.World namespace. That namespace sits beside IxdeZa.Core.World, where the interface lives. I'll call the helper CountingProofBudget, and its behaviour stays exactly the same.

Both test files then import IxdeZa.Tests.World in place of IxdeZa.Core.World, which they needed only for the interface. They construct CountingProofBudget instead of their nested Budget. The assertions read Reserved just as before. In the receiver test, Reserved should equal QuoteOwnedBytes(1, 1, 1) right after Reserve is called, and the directory test relies on disposal bringing the count back down. Nothing in the code under test changes, so the existing tests should pass as they are. I should still check for any other test that nests the same stub and could switch over too.